Several methods in the activity controllers copy a parameter or a freshly built object into a local alias and then use only the alias. Examples are the server-id copy in GetServerPort, the ItemUse copy before it is sent, and the lottery template copy captured by the dialog callback. These copies make readers wonder whether the value changes or is captured on purpose. I want them gone so the original names are used directly. Behaviour must stay exactly the same, and the code should read more plainly.

Today GetServerPort assigns serverid to a local named value and compares each subServerConfig.serverid against it. The item-use path builds a LANRAREL.ItemUse, sets pos, copies the reference into rpcData, and passes rpcData to ProtocolSender.SendCommand. OnTemplateChanged copies lt into temp, and the anonymous delegate given to DialogManager.Instance().GetUI reads temp.element_icons and temp.id. None of these aliases is ever reassigned, and neither is the original, so each copy always holds the same value or reference.

The one place that needs care is the lambda capture. A copy like this can exist so that a closure sees a stable value. Here lt is a parameter that nothing in the method writes to, so capturing it directly gives the delegate the same template reference whenever GetUI runs the callback. This is the same reasoning being applied to closures elsewhere, such as the webitem, gfx name and validity-check captures. I won't restructure the loops or rename other locals, such as num3. Doing so would widen the change beyond the aliases and make review harder.

I only change reads of each alias to use the original name. The comparison in the zone/subserver loop, the random port pick, the `return true` after sending, and the dialog calls stay as they are. There is no new behaviour to test. A check would confirm that GetServerPort still returns a port from the matching server id's ports, that SendCommand gets an ItemUse with the expected pos, and that the lottery dialog shows the icons and award text of the template passed in.